The LXI mDNS browser can be pointed away from this machine. The ACE_MDNS_INTERFACE environment variable, or an adapter address passed to ConfigureServiceMonitoring, makes it join the multicast group on another interface and accept answers from other hosts. The rest of the connectivity layer, such as LAN server discovery, is meant to stay on this machine's loopback network. The browser should always browse on loopback, count only answers that come from loopback, and drop the interface setting. ConfigureServiceMonitoring should keep its signature, and ACE_MDNS_PORT should keep working.

Today the browser keeps a static s_interface. ConfigureServiceMonitoring sets it from adapterAddress when that holds four bytes. Otherwise it uses ConfiguredInterface(), which parses ACE_MDNS_INTERFACE and falls back to IPAddress.Loopback. Start resolves the interface again, joins s_group on it, and sets it as the multicast interface. It then passes the interface to Browse. Browse zeroes the length of any datagram from a non-loopback sender, but only when the chosen interface is itself loopback. So a caller with a real adapter address, or someone who sets the variable, makes the browser listen on a LAN and report remote instruments.

I want the browser to match the server-list discovery, which is also moving to a fixed 127.255.255.255 broadcast with its broadcast setting gone. Both should mean "this machine only" with nothing to reconfigure. The simplest form is to remove the choice entirely. I will delete InterfaceSetting, s_interface and ConfiguredInterface. Start will use IPAddress.Loopback for both AddMembership and MulticastInterface, and Browse will lose its interface parameter. Falling back to loopback only when the address is empty would leave the old behaviour reachable through adapterAddress, and that is exactly what I want gone.

ConfigureServiceMonitoring keeps its signature, because callers pass (adapterIndex, adapterAddress, serviceTypes). It still stores the adapter index and the service types. It still restarts the thread when one is running, so a change of types takes effect. adapterAddress is simply ignored, and the doc comment has to say so, so that no one expects it to steer the socket. The class summary should drop ACE_MDNS_INTERFACE and say the browser runs on the loopback interface only. ACE_MDNS_PORT stays.

The sender filter in Browse becomes unconditional. Any datagram whose source is not a loopback address gets length zero and is not parsed. Binding to IPAddress.Any on the mDNS port with ReuseAddress stays as it is. Because of that, the socket could still receive packets that arrive on other interfaces, and the filter is what keeps them out. There is an edge case to keep in mind. The filter reads `from` right after the receive, even when the receive timed out. Whether `from` still holds a usable endpoint in that case depends on code I should check before relying on the new check. The old check read it the same way whenever the interface was loopback, which was the default, so behaviour on timeouts should not change.

Other code may refer to LxiMdnsBrowser.InterfaceSetting or set ACE_MDNS_INTERFACE, for example in test fixtures or the simulator that answers mDNS. I need to search for both names and remove or update those uses, or the build breaks. Tests that passed an adapter address expecting a different interface need the same review.

A test should publish an LXI service on loopback at the configured port and check that subscribers see it appear with the given adapter index. That should hold even when ConfigureServiceMonitoring is given a non-empty, non-loopback adapterAddress. A second check should confirm that setting ACE_MDNS_INTERFACE has no effect. If the test setup allows it, a third should show that an answer from a non-loopback source produces no change event.